Several Form1 tests repeat the same three-step setup: move the simulated radio to a cell, press "Add Current Cell-ID", then select the new entry in the list. This duplication is noisy and easy to get wrong. The tests should state the intent in one line so they read clearly and stay consistent.

Right now DelSelectedRemovesTheCell and EditCellSavesNameActionsAndFlagsAndCancelStoresNothing each call Phone.SetCell, then Phone.Click on "button1", then Phone.Select with the cell plus ",No Name". Another test file does the same with a variable cell. The sequence always means "store the current cell and select it". Repeating it hides what each test is really checking, and if the list entry format ever changes, every copy has to be edited. I'll add a helper on Phone that takes the form and the cell and runs the three steps in the same order, with a short doc comment. Then each call site collapses to one line.

The behaviour must not change. The same calls happen in the same order, and the later steps stay as they are: clicking button3 or button4, and in the other file the SetCell("9999-9") that follows. The helper only builds the ",No Name" label, so it fits cells that don't have a name yet. That holds for every current caller. The existing assertions still pin down the outcome, so no new test is needed.